Uploading offers to MeinPaket can fail with null reference errors. When the loaded article settings have no shipping cost group or no free-shipping limit, the later loop over the international prices breaks. Upload errors returned by MeinPaket can also go unreported: they are only handled inside the earlier response block, a null error list throws, and a missing error connector crashes the handling. Missing settings should mean "no international prices", and every returned upload error should still be recorded, even without a connector.

In both places where group settings are loaded through SettingsConnector.LoadSettings, VersandkostenGroup and ShippingCostFreeLimit are copied straight from the settings. A nearby comment even says a null dictionary is deliberately not replaced, unlike the earlier code path. The code then iterates VersandkostenGroup with foreach to build one international price per country key, so a null value throws. I want the same behaviour as the path above: fall back to an empty Dictionary<string, double> with the null-coalescing operator, and reword the comment to match. With an empty dictionary the offer simply gets no international prices. The free-shipping limit probably needs the same guard wherever it is looked up.

In the response handling, the //Errors loop sits inside the block that comes before it. It therefore only runs when that block runs, and it iterates response.Errors without any null check. I am closing that block first and making error handling its own section, guarded by response.Errors != null. Upload errors are then processed on their own, and a response without errors is fine.

Inside the loop, connector.MapError is called unconditionally. When connector is null, I fall back to a list holding a single ItemError built from error.ErrorId and the composed "code: message" text. The list is still built once per error and shared across the tasks that error resolves. Tests should cover settings with null dictionaries on both load paths, a response whose Errors is null, errors reported when the earlier block does not apply, and a null connector still producing item errors.